The PPR action manager misbehaves in several edge cases. When two widgets with the same controller name sit at the same place on a page, firing an action reaches the second one instead of the first. A selection mixing types, such as a Part with a PartTemplate, can still offer actions it should not. After the session is closed, asking whether a controller is available or firing an action fails instead of quietly doing nothing. A uid with no type makes action-list building fail. All of these should degrade cleanly, and the first registered widget should win.

In the provider registration, each controller name maps to a Hashtable of widgets keyed by iD. The duplicate guard calls `hWLst.contains(iD)`, but on a java.util.Hashtable `contains` tests values, not keys. An iD is never a value, so the guard never triggers. A second widget with the same key overwrites the first. The test should create two PartWidgets named "parts" on the same page, fire OpenPerformed, and expect calls of (1, 0). Switching to `containsKey` is the right fix. Rewriting the registration around a different structure would change more than needed.

In the uid-type loop, iteration stops as soon as `ret` turns false. When `severity == 1`, the loop should run over every uid even after a failure. I still need to check what the loop body does on later entries, so the result for the mixed Part/PartTemplate case is probably right only if nothing afterward sets `ret` back to true. The test should assert that `getActionsList` returns no actions for that mix. For other severities the early exit stays as it is.

`isControllerAvailable` and the widget lookup that builds a Vector for a widget name both call `this.i_widget.elements()` unconditionally. After the session closes, `i_widget` is probably null, and these calls throw. The smallest change is to treat a null `i_widget` as an empty enumeration. `isControllerAvailable` then returns false, and the lookup ends with an empty vector. What callers do with that empty result still needs a look. The session-close test should assert `isControllerAvailable("PartWidget", null)` is false and that `fireAction` afterward completes without throwing.

When building the type table for the action list, `uids[i].getType().ToLower()` throws on a null type. I will guard the null and lowercase only when a type exists. The "Extension" parameter extraction that follows is independent, so it must still run for an untyped uid and not be skipped along with the type entry.